The shop message box stops compiling once the shared helpers change shape. `Utils.getFormatPayState` now takes an extra boolean, and the background init method now takes an argument. The dialog needs updating to the new forms so it builds again and keeps showing pay state and refreshing backgrounds as before.

DmsMsgBox currently calls `Utils.getFormatPayState(0, true)` for always-owned merchandise and `Utils.getFormatPayState(leftday, false)` for temporary items. After a dress purchase in the background category it calls `pc.initBg()` with no arguments. Both helpers probably gain a new parameter elsewhere, much as `Utils.getRoomPlayerNums` now takes a boolean. That leaves these call sites broken. I pass `false` as the new third argument to the pay-state formatter, since this dialog never needed the new behaviour. I pass `null` to `initBg`, which presumably means "no specific background, do the default refresh".

I still need to check what the new flag on `getFormatPayState` toggles, and what `initBg` does with a null argument. The aim is that the label text and the background reload stay the same as today. A test should check that the always and temporary pay-state labels are unchanged, and that buying a background item still reinitialises the background.